The test helper class Books does two unrelated jobs. It looks up and clicks controls on a form, and it also handles the book-level work: waiting for a sub-form to open (WhenShown), confirming (Checked), and capturing printed output (Printed). Every Daily and Monthly test mixes the two under one name, so a reader cannot tell at a glance which lines drive the screen and which deal with dialogs and printing. I want control lookup and clicking to live in their own clearly named helper. Books should keep only the dialog and printing concerns. The tests must behave exactly as they do now.

Right now the monthly tests reach every control through Books. Books.Get<FcDate>, Books.Get<FcGrid>, Books.Get<FcNumberCtl> and Books.Get<RadioButton> take a form and a control name and hand back the typed control. Books.Click takes a form and a button name and presses it. The same class also provides WhenShown, which registers a callback for when a sub-form such as getuji_02_sub1 opens, along with Checked and Printed, which wraps an action and returns what was printed. One call like `staff = Books.Printed(() => Books.Click(f, "button5"))` shows the problem: two different kinds of helper sit under the same prefix, and the line reads as if both were about the books.

This grouping is the only problem. The lookups are about driving a screen: find a named control on a form and set its value or press it. They don't care about ledgers, confirmation dialogs or print capture. Keeping them in Books makes that class a grab-bag, and every new form-driving helper will probably land there too. My plan is to move Get and Click into a separate static class named Screen and leave WhenShown, Checked and Printed on Books. That way the prefix of each call tells the reader which concern it belongs to.

I considered two other options. One is to leave forwarding wrappers in Books that call the new class. That keeps two spellings alive, and the tests would drift between them. The other is extension methods on Form, so a test would write f.Get<FcGrid>("fcGrid1"). That is shorter, but it puts test-only members on every Form, and it hides the helper's home at the call site. A plain static class with the same signatures keeps the calls identical apart from the prefix, which makes the edit mechanical and easy to review. The signatures need no change: still a Form or sub-form, a name, and a generic control type.

I need to make sure nothing subtle moves. Get is called on sub-forms inside WhenShown callbacks (`s`), not only on the main form. That works as long as the new helper accepts any Form, just as the old one does. Click is sometimes called inside the lambda passed to Printed. There the ordering must stay the same: Printed wraps the click, and the click itself is just a button press. The small local helpers (Dates in this file, plus Month and Range in other files) also call Get and need the same switch. Generic calls like Get<RadioButton> followed by PerformClick must still resolve to the same control. I'm assuming the lookup logic moves unchanged, and I'll check that when I move it.

The rename spans every test file that drives forms. That covers the Daily tests for nichiji_03, nichiji_08, nichiji_08_1, nenji_05, nichiji_01_sub1 and sire_rireki_ken, and the Monthly tests for getuji_01 through getuji_08. All of them switch Get and Click to the new prefix and keep their WhenShown, Checked and Printed calls on Books. Once Get and Click are gone from Books, the compiler will flag any call I missed, which makes a partial migration hard to leave behind.

I'm adding no new tests, because the behaviour must not change. The existing tests pin this down. Every grid assertion must still hold, including the row values read from fcGrid1, fcGrid2 and fcGrid3 in the sub-forms. Ui.Messages must stay empty, and the printed text captured through Printed must match what it did before. If all of those pass after the move, the split kept its promise.